Formatting a remaining time through GetLeftTimeString always requires both the spacing flag and the seconds flag, even though most callers want the compact form that includes seconds. Those callers should be able to pass only the number of seconds. Separately, the spaced variants of the left-time tip identifiers currently carry "WithSpace" at the end of the name. They should instead share one prefix, so the spaced day, hour and minute formats group together. The function must keep choosing the same format for every combination of inputs.

GetLeftTimeString turns a second count into a TimeSpan and picks a format in one of several branches. It uses the day branch when Days is above zero and the hour branch when Hours is above zero. After that comes a minutes branch, and zero or negative input ends in the seconds-only format. Inside each branch, a nested ternary on withSpace and containsSeconds picks a TipType. That tip is resolved through WorldMgr.Instance.World.cfgData.GetTip, and string.Format fills in only the fields that belong to that branch. Right now both flags are required parameters. The spaced tip members are named with a trailing WithSpace, for example LeftTimeDayHourMinuteSecondWithSpace, which splits them away from their prefix group.

I am making the two flags optional, with withSpace defaulting to false and containsSeconds defaulting to true. Those defaults describe the common compact output with seconds, so a call with only a number reads naturally. Existing callers that pass both arguments by position keep the same behaviour. An overload taking only seconds would also work, but it adds a second entry point to keep in sync, and default values do the same job in one place.

For the naming, I am moving the qualifier to a prefix: LeftTimeWithSpaceDayHourMinuteSecond, LeftTimeWithSpaceDayHourMinute, LeftTimeWithSpaceHourMinuteSecond, LeftTimeWithSpaceHourMinute and LeftTimeWithSpaceMinuteSecond. Each ternary keeps its shape, so only the names change and not which format is chosen. One quirk stays as it is and as the comment records: in the minutes branch, spaced output without seconds still uses LeftTimeMinute, the same key as unspaced output. That is why there is no spaced minute-only member to rename. The TipType enum itself has to be renamed to match. Every other reference to the old names needs a look as well, and so does anything that resolves tips by enum name, such as config tables. If any of those still use the old spelling, the lookup probably fails.

Tests should pin down a few things. A call with only seconds must give the same text as a call passing false and true explicitly. An input of 90061 must select the day branch. Each spaced combination must resolve to its renamed key, and spaced minutes without seconds must still resolve to LeftTimeMinute. Zero and negative input must keep falling through to the seconds-only format.